A few spots in the event-log code call ToString() on values that are already strings. This happens when reading the ConnectionType setting from the XML config, when filling the machine name into a new event row, and when putting the file name into the line of text being written out. These calls do nothing and trip static-analysis warnings. They also make the code look less clear than it is. Drop them and leave behaviour exactly as it is.

Three values are already strings. XmlNode.InnerText returns a string. EventLogEntry.MachineName is a string. lstrFileName is probably declared as a string, since it is passed straight into a string array slot. Calling ToString() on each only returns the same reference, so removing it keeps the connection-type comparison, the eldMachineName column value and lstrStringToAppend[2] the same. One edge case does change: if MachineName or lstrFileName were null, the old call would throw, and after the cleanup null would be stored instead. For MachineName that is unlikely on real entries. I should still check where lstrFileName gets its value before I treat the two forms as the same.

I'm leaving the other ToString() calls on these lines alone. UserSid, EntryType and TimeGenerated are not strings, so those conversions are real. The ReplacementStrings[...] calls are redundant too, but they sit in a wider parsing block that I'm not touching now. I also won't rewrite the ConnectionType check as an enum parse, because that would change how bad or missing values are handled. No other code needs to change. A regression check is enough: load a config with the SQL connection type and confirm it is still recognised, then confirm the machine name and file name columns in the output match what they were before.